The PDF engine spells the same PDFium numbers in several ways. Some calls cast the binding's generated enums (annotation subtype, fill mode, bitmap format, line ending). Others use loose Pdfium constants such as the stamp subtype or the locked flag, or the binding's TrueType font constant. Reading a call does not tell you whether two spellings mean the same value, and changes to the binding's enum types ripple through the engine. Every annotation subtype, flag, fill mode, line ending and format the engine passes to PDFium should come from one engine-owned, typed set of names, with behaviour unchanged.

Right now the stamp and leader writers build annotations with casts from the binding's enums. Examples are `(int)FPDF_ANNOT.FPDF_ANNOT_STAMP` and `(int)FPDF_ANNOT.FPDF_ANNOT_LINE`. The outline path's draw mode comes from `FPDF_FILLMODE`, the pasted image bitmap from `FPDFBitmap_Format`, and the leader's arrowhead from `FPDF_ANNOT_LINE_ENDING`. Other parts of the engine read and compare subtypes against `Pdfium.ANNOT_FREETEXT`, `Pdfium.ANNOT_STAMP`, `Pdfium.ANNOT_LINK` and similar. The text writer uses `Pdfium.FPDF_ANNOT_STAMP`, the locked test uses `Pdfium.FPDF_ANNOT_FLAG_LOCKED`, and font loading uses `Pdfium.FPDF_FONT_TRUETYPE`. That makes three vocabularies for one set of integers.

This is a consistency problem, not a logic bug. Every spelling ends up as an int handed to PDFium. The risk is drift. A subtype compared one way on read and written another way on save only agrees by coincidence. Any change in how the binding exposes those enums breaks many unrelated call sites at once. The engine already has `EngineTypes`, with `FlagsOf` and `PdfSubtypeOf`, and it compares subtypes in range checks such as the `FreeText`..`PolyLine` span. That makes it the natural owner.

I'll route subtypes through `EngineTypes.ST`: `ST.Stamp`, `ST.Line`, `ST.FreeText`, `ST.Polygon`, `ST.PolyLine`, `ST.Link`. The fill mode goes through `EngineTypes.FillAlternate`, the locked flag through `EngineTypes.FlagLocked`, and the arrowhead through the engine's `LineEnd.OpenArrow`, cast to int at the call. The bitmap format stays a plain binding constant, `Pdfium.FPDFBitmap_BGRA`, and the TrueType font type goes through `FontTrueType`. I could instead keep the enum casts and only unify the loose constants. That would leave two styles in place, and the range test `sub is >= ST.FreeText and <= ST.PolyLine` still needs the names to hold PDFium's real ordering. So the engine-side names must keep PDFium's numeric values exactly, not just be distinct.

Edge cases come down to value fidelity. The subtype names are compared against what `FPDFAnnot_GetSubtype` returns, so they must match PDFium's subtype numbering. The `or ST.Stamp` arm and the Link check that requires `PMKP_Data` depend on that too. The locked flag is tested with a bitwise and, so it must be the single correct bit. `FillAlternate` must select the even-odd mode and not winding. `LineEnd.OpenArrow` must equal PDFium's open-arrow code. Otherwise leaders silently get a different head or none at all.

Every other use of the binding's enum types and `Pdfium.ANNOT_*` constants across the engine needs a look so none remain. These include the readers, the page editability check, and the reply and leader grouping. A round-trip test should pin this down. It should write a stamp, an image stamp, a text stamp and a leader, then reload them. Each should come back with the same subtype. The leader should keep its open arrow, the outline fill mode should be unchanged, and a locked annotation should still read as locked.